String-array properties such as ColorListElement carry a standard regular-expression validation attribute. That attribute probably cannot check each element of an array. The pattern, here a three-digit code, should apply to every element of the array, so that invalid codes in multi-value fields are reported. The same problem occurs in other string-array properties across the document models.

ColorListElement is a string[] annotated with System.ComponentModel.DataAnnotations.RegularExpressionAttribute and the pattern "\d{3}". As far as I know, that attribute checks a single value. Applied to an array, it probably converts the array to a string, or otherwise cannot test the individual codes. So either every non-empty array fails, or bad elements pass. The pattern is clearly meant per element, since the description calls each entry a code from a list used when TransportColorCode = 905.

I'll switch to AlbModel.EachRegularExpressionAttribute and keep the same pattern string. The pattern stays exactly as it is, and only the validating attribute changes. The description and the version-specific WelvavioPropertyAttribute entries stay untouched.

The same substitution is needed on every string[] property that uses RegularExpressionAttribute, in all the generated document models. Those include CountryCode, CodeListProvideMethodCode, CommodityCode and VisualIdentifierCIMId. Some of those patterns have explicit anchors like ^…$ and others don't, and I need to confirm the new attribute matches the whole value the way the old one did.

Tests should cover a valid array of three-digit codes, an array that contains one bad element, and null or empty arrays.